When a hotpatch update fails partway, whether the patch download or the copy of a file into place fails, the update check never finishes. The caller just waits. Any failure should end the check with an Error status and leave the local version unchanged.

In CheckVersionWithServerCallBack, the Update_Hotpatch branch only logs "CheckVersionWithServerCallBack Update_Hotpatch Error" when its inner callback reports failure. Neither checkUpdateFinishCallBack nor OnCheckUpdateStatusChanged fires, so whoever started the check waits forever. Further down, the copy coroutine catches an exception, logs " Error while copy file from server ", falls through to finally, and carries on. It never tells its caller that the copy failed. Probably the version file then gets written as if the update had succeeded.

I'll make the hotpatch failure path raise CheckServerVersionStatus.Error through both callbacks, with null checks that mirror the other branches. In the catch I'll call callBack(false) and yield break so the coroutine stops there. The finally still runs, so any cleanup in it is kept. I still need to check that callBack can't be invoked twice on that path. The test puts a directory where staticconfig.json should be written. It then expects Status.Error and a version.txt that still reads "1.0.0".